In the firefighter mode, the GameEndWindow null check in GuiSetup never catches a scene that has no end window. Also, a new fire can be placed on a spot that already has a burning fire. The setup should fail gracefully when the window is missing, and new fires should go only to free positions.

GuiSetup tests FindObjectsOfType(typeof(GameEndWindow)) against null. That call returns an array, and the array can be empty, so the guard probably always passes. If the scene lacks the window, FindObjectOfType then returns null and SetActiveRecursively throws. Checking the single-object FindObjectOfType result makes the guard match what the body really uses. The same pattern sits in the other mode controllers' GuiSetup, and I'm fixing them the same way.

For fire placement, the branch is entered when level is below survival_mode_level or when fire_positions[fire_rd].instantiated is not null. The loop inside only rerolls while fire_rd equals actual_fire. A roll that lands on another occupied position exits the loop and can stack a fire there. So the loop should also keep going while that slot is instantiated. It yields every iteration, so it won't hard-freeze. But if every position is occupied it spins forever, and that edge case still needs a look. A test should pin down that a new fire never lands on an occupied slot.